The pool component lacks two things that game scripts need. There is no way to hand a spawned object back so it can be reused. There is also no way to ask how many pooled objects are in use right now, so callers cannot tell whether a fixed-size pool is exhausted. Separately, the expansion path grows the pool through a helper that is not plain .NET. Pools should expose both operations and grow using standard library calls.

When the pool needs a new object and is allowed to grow, the current code instantiates it, deactivates it and appends it to oggettiPool through an AddItem extension. I'd rather rely on the standard library. So I'll import System.Linq and write Append(...).ToArray(). This still builds a new array and returns its last element, so callers that index Length - 1 keep working. There is nothing to return an object to the pool with. Callers that used to query availability (the cannon script checking before it fires) now have to work it out themselves. They compare canExpand with the number of active objects against oggettiPool.Length.

I'll add Ricicla, which deactivates the object and reparents it under container so it is free to be reused. I'll also add GetNumeroOggettiAttivi, which counts entries whose activeSelf is true and skips null slots, since a destroyed object may leave a hole in the array. Using activeSelf rather than activeInHierarchy means an object that is active but under an inactive parent still counts. Tests should cover three things. The count is 0 on a fresh pool. It goes up after getting an item and down after Ricicla. After expansion, the returned object is the array's last element.